The settings options screen does not build: the options-type enum it uses to pick the starting tab does not resolve, and the target tab is created with a tab value that does not match the others. It should build, and opening it for target range should select that tab.

In initControls the form builds one ST_TabItems per page and marks one as selected by comparing _OptionsType with OptionsTypeEnum.TargetRange, Display, Bolus, Manual and so on. Nothing in this file's usings brings OptionsTypeEnum into scope, so I expect those comparisons fail to compile. The target tab is also the only one built with ST_TabItems.Tabtarget.Target, while its selection test is against TargetRange. Since the comparison names line up one to one with the Tabtarget values, I treat Tabtarget as the options type. I alias OptionsTypeEnum to NewPCLink.Setting.ST_TabItems.Tabtarget rather than adding a second enum that would have to be kept in step with it. I also build the target tab with Tabtarget.TargetRange so its page value matches its own selection test.

I still need to confirm that _OptionsType is declared with this type, or that callers pass a Tabtarget value, and whether Tabtarget.Target exists at all. The same build cleanup also trims stale usings and restores missing helper classes in other files. A test should check two things. First, the form compiles. Second, opening it with TargetRange selects the target tab, and opening it with Display or Bolus selects only that tab.